The data-element editor controls each report "data modified" with a different event-args type. The optical receiver uses DataEventArgs, the outlet control uses BoolEventArgs, the antenna uses EventArgsEx<bool>, and the optical transmitter uses MadeModificationsEventArgs. Code that hosts or chains these controls cannot handle their ModifiedData notifications in one uniform way. Each one needs its own handler signature.

All the controls should raise the notification with one shared type that carries the same boolean flag. What each control reports, and when, must stay exactly as it is today.

In the optical receiver control, every editor handler copies its value into ricevitoreOtticoClone and then calls OnModifiedData(new DataEventArgs(true)). This covers the output count, connector, DTT and SAT output power, minimum and maximum optical input power, type and power supply. The handler ctrlDataElementComune_ModifiedData receives a DataEventArgs from the shared common-data panel and forwards it as this control's own notification, also with true.

The sibling controls do the same job with other argument types. The outlet control uses Applicazione.Global.EventArgs.BoolEventArgs, the antenna uses EventArgsEx<bool>, and the optical transmitter uses MadeModificationsEventArgs. They all carry a single bool. There is no reason for four types, and it prevents one handler from serving several controls.

I am standardising on ModifiedDataEventArgs. That means OnModifiedData and the ModifiedData event, probably declared on the shared base, need to use that type. Every control that raises the event, and every handler that subscribes to the common panel, then has to switch over together.

I could instead make the base generic over the argument type, or keep adapters that convert between the old types. Both keep the fragmentation alive. The underlying need is one bool, so a single concrete type is simpler and lets subscribers share one signature.

In this file the change is mechanical. Each construction becomes new ModifiedDataEventArgs(true), and the common-panel handler's parameter type changes to match. That parameter change matters: if it is left out, the subscription to ctrlDataElementComune.ModifiedData, probably wired in the designer code, stops compiling. The designer subscription and its delegate type still need a look in each control.

The flag values must be preserved exactly as they are. The outlet control forwards shared-panel changes with false while its own editors raise true. This receiver and the transmitter forward true, and the antenna ignores the incoming flag and raises true. I am not touching that asymmetry here.

Nothing else in the handlers changes. The int casts on seNumeroUscite and sePotenzaUscitaDTT still truncate. The double conversions on the other spin editors stay. cmbTipo still refreshes panel visibility before notifying. The text field still stores empty text and notifies.

Further controls beyond the four I know about probably use other legacy types as well, so I need to search for remaining usages. Once nothing references DataEventArgs, BoolEventArgs-as-modified, EventArgsEx<bool> or MadeModificationsEventArgs for this purpose, the old types can possibly be retired. Any external subscribers to ModifiedData also need their handler signatures updated.

A test should attach one handler of the new type to the ModifiedData event of each control. For this control, changing each editor must raise exactly one notification carrying true. A change in the embedded common panel must also produce a true notification. For the outlet control, the test should confirm the forwarded shared-panel notification still carries false. Finally, the whole solution, designer files included, must build with the single argument type.